The key built from a user's salt and password reads the password as ASCII, so any non-ASCII character becomes the same '?', and two different passwords can produce the same key. It is also a single SHA-256 pass. I want every character to count and a standard password-based key derivation, still producing a 256-bit key.

Right now the method decodes UserSaltB64, turns Password into bytes with Encoding.ASCII, appends those bytes to the salt, and returns one SHA256Managed hash of the result. ASCII encoding maps every non-ASCII character to '?', so "Grüße" and "Gr??e" give the same key. I will switch to UTF-8 so each character contributes its real bytes. Instead of keeping a single SHA-256 over salt plus password, I will use Rfc2898DeriveBytes with HMAC-SHA256, the user salt and 100000 iterations. It is the standard password-to-key routine, and it takes the salt as its own input rather than through concatenation. I ask for 32 bytes so the key length stays the same for callers. The deriver goes in a using block, so it gets disposed, which the old SHA256Managed never was.

Any key that already depends on the old derivation will no longer match. Stored data that was encrypted or checked with it probably needs migrating or re-entering, and callers need a look for that. The SHA-256 overload of Rfc2898DeriveBytes also needs a recent enough framework, which I should confirm against the build target. Tests should check that the key is 32 bytes long, that it is the same for the same salt and password, and that passwords differing only in non-ASCII characters give different keys.